This file in Welrano.Client.Jms.Impl still refers to the bare name ErrorCodes when it wraps EIOIOException and EGeneralException into a JMS exception. The client is being reorganised into Welrano.Jms and Welrano.Jms.Ext namespaces. The file needs to compile against that layout and keep reporting a dropped connection with the same error code.

When an EIOIOException or an EGeneralException arrives, this code builds a JMS exception with JMSExceptionUtil.createJMSException. It passes the message, ErrorCodes.ERR_CONNECTION_DROPPED converted to a string, and the original exception as the nested cause. Extension types such as ConnectionFactory and Constants now belong in Welrano.Jms.Ext, and other files already refer to them by full name, for example through a using alias for Constants. That probably leaves the bare ErrorCodes name unresolved here, or ambiguous with another ErrorCodes type.

I'll write Welrano.Jms.Ext.ErrorCodes.ERR_CONNECTION_DROPPED in full in both branches. Adding a using directive for the whole namespace is the other option, but it could pull in Ext names like Connection or Session that clash with this namespace's own types. A single alias would work too, but the full name keeps the change local to these two lines. The final else branch stays as it is. A test should check that both exception types still come back with the ERR_CONNECTION_DROPPED code and keep the original exception nested.